A fresh availability search starts with every checkbox cleared. As a result, the tables show no Renton or Hebron columns, and the Core/Fashion and non-discount filters exclude everything until the user ticks them. The search should open with the usual selections already made, so a first search gives meaningful results without manual setup.

Today SearchForm leaves ShowRenton, ShowHebron, IncludeCore, IncludeFashion and ShowNonDiscount at the bool default of false. Country already carries a default of "US", so the form already has the idea of sensible defaults. The booleans just never got them. The availability table builds its columns only from warehouses whose Show flag is set, so a new form renders no warehouse columns at all. The simplest fix is property initializers on the model itself. I could set these in the page's initialization instead, but that scatters defaults away from the one place every consumer constructs the form.

ShowToronto, ShowFutures, ShowDiscount, the grouping flags and ShowTotalRows stay false. Toronto probably suits only the Canadian org, and the other flags are opt-in extras. If the form is ever bound from a query string or stored state, missing keys will now mean true for these five. The binding code still needs a look. A test should assert that a newly constructed SearchForm has exactly these five flags true and the rest false.